The P/Invoke declaration for WritePrivateProfileSection names its input buffer as if the call returned data into it. That misleads anyone reading or calling it, since the buffer is what gets written to the INI section. The parameter name should match what the buffer actually does, so the wrapper reads correctly.

The INI helper declares several kernel32 imports side by side. GetPrivateProfileSection takes a byte array named lpReturnedString, which fits because the API fills that buffer. WritePrivateProfileSection reuses the same name for its byte array, but there the buffer carries the section's key=value data into the call. It was probably copied from the neighbouring declaration. Renaming the parameter to lpString matches the Win32 parameter name and says what the buffer is for. Marshalling and the entry point WritePrivateProfileSectionA stay the same.

The name is only metadata, so existing positional callers keep working. Any caller that passes the argument by name would break, though, and needs a look. This is part of a broader naming cleanup: the extra-logging routine's filePath, which really holds a directory, becomes logDir. No behaviour changes, so a build plus an existing round-trip of writing and then reading a section is enough to confirm nothing shifts.